Combining any transform with Transform2D.Identity currently drops the result's opacity to 0, so anything composed with the identity renders invisible. Identity should behave as a true no-op for opacity as it already does for scale, so composed transforms keep the opacity they had.

Right now Transform2D.Identity only sets ScaleX and ScaleY to 1. Opacity keeps its field default of 0, and the doc comment even admits that combining with Identity yields opacity 0. Combine probably multiplies opacity the way it multiplies scale, so an identity that carries 0 wipes out whatever it touches. The real bug is that Identity is not an identity for opacity. The fix is to set Opacity to 1 inside the Identity getter and to rewrite the doc comment to match.

I am leaving the field default at 0 and not changing it to 1. Code that builds a plain new Transform2D() may rely on it starting transparent, and changing that would have a wider effect. Other places that build an identity-like transform by hand should still get a look, because they may repeat the old mistake. A test should check that combining an opaque transform with Identity keeps its opacity in either order. It should also check that Identity combined with itself has opacity 1.